Loading icons from the remote listing leaks HTTP responses. Each icon fetch leaves its web response open, and this can exhaust the limited pool of connections to the host and stall later requests. Icons should still load and be cached, with every response closed once the image is read.

Right now the icon code creates an HttpWebRequest for url + "/" + args.IconUrl, gives GetResponse().GetResponseStream() straight to BitmapImage.StreamSource, and stores the bitmap in _bitmapCache. The response is never disposed. WebRequest connections to one host are limited, so with enough icons, later requests probably block until the garbage collector happens to release the old ones. I can't simply wrap the response in a using block, though. With the default cache option, BitmapImage may decode the stream lazily, after EndInit returns. If the stream is closed by then, the cached image would be broken.

So I set CacheOption to BitmapCacheOption.OnLoad before assigning the stream. That makes EndInit read and decode the whole image up front. Then I wrap GetResponse in a using block, so the response closes right after EndInit. The cached bitmap no longer depends on the network stream. If the decode throws, the using block still disposes the response, and the existing catch handles the error as before. A test should fetch an icon, close the response, and then check that the cached bitmap still renders with correct pixel dimensions.